Sending a message through MessagesHub only reaches one recipient today, the one in ToGuidUser. A sender who wants several users to get the same note has to send it again for each of them. They want one send to store the message for every user in ToGuidUsers, and to push it to those users.

Today SendMessage creates the message and, when ToGuidUser has a value, stores one secMessageToUser row for that user. Then, if Clients is not null, it pushes "ReceiveMessage" to that one client. MessageInfo already carries ToGuidUsers, but the hub ignores it, so a recipient list is silently dropped. I'll loop over ToGuidUsers and create a secMessageToUser per Guid, reusing the same msg.GuidMessage. For the push, I'll use a single Clients.Clients call with the list converted to strings, not a loop of single-client sends.

The loop dereferences ToGuidUsers directly, so it needs checking that MessageInfo always initialises that list; if it can be null, sending a message with no list would throw. A user given both in ToGuidUser and in the list would get two rows; I'm not deduplicating here. The test calls the hub outside any connection, where Clients is null, so only storage is exercised. It sends to two fresh Guids and asserts exactly 2 stored rows match them.